The media-URL callback in the multi-live-play tile keeps the server reply in a local named just `s`. That variable is read dozens of times across a long method: for the password, error codes, messages and the stream URL. At each use a reader has to scroll back to find out what it holds. The callback is being documented and maintained, so the local should get a descriptive name that says it is the device media-URL reply. Retry timing, state changes, logging and the returned values must stay exactly as they are.

The callback unpacks `pArgs` into an object array. It takes the first element as an `IModelDataHandle.NetData.CloudEyes.S_GetDeviceMediaUrl` and stores it in a local called `s`. It also reads the tile id from the second element and `deviceCode` from the third. From then on, `s` drives everything. It sets `PlayInfo.password` from `s.ri`. It branches on `s.code` into several groups. One group is the retryable ones, 20004, 20012 and any message containing the device-response-timeout text, which back off through `TSIndex` and return true. Another is permission errors, 20008 and 20001, which return false. Then 10002 and 10005 show the server message and return false. The busy codes 20011, 20013, 20016 and 30040 also return false. Every other code falls to a default branch that keeps retrying. When the code is zero, the method reads `s.data?.url` as the stream URL. The method also writes `s.msg` into `NetResult`, `PlayInfo.ddns` and log lines.

The trouble is only readability. A one-letter name for something read this often, in a method this long, makes the branches harder to follow. That is especially true now that comments explain what each code group means. I want the name to say what the object is, so `mediaUrlReply` reads naturally in expressions like `mediaUrlReply.code == 20008` or `NetResult = mediaUrlReply.msg`.

I'm choosing a plain rename of the local over pulling `code` and `msg` into their own locals, or moving the code groups into helper predicates. Either of those would cut repetition. But they change the shape of the method and invite subtle changes, such as when `msg` is read relative to other assignments. The goal is to leave behaviour untouched. I also keep the declaration outside the `try`, where `s` currently sits next to `deviceCode`, so scoping stays the same for any later code that reads them.

Edge cases come down to missing nothing and colliding with nothing. Every use of the old name inside this method has to change: the `ri` read, every `code` comparison, and every `msg` read. That includes the `Contains` checks, the equality check against the system-busy text, the log strings, the `ShowNetMsg` argument, and the nested `NetResult` assignment in the offline-device path. The null-conditional `data?.url` reads must keep their null-conditional form. I should check that nothing else in the class, such as a field, a lambda or a nested scope, is already named `mediaUrlReply`, so the new name doesn't shadow anything. A stray `s` left in a later part of the method, past the URL handling, would either fail to compile or, worse, bind to some other `s` in scope. So I need to check the whole method body, not just the error branches.

Nothing outside the method should need changing, since the variable is local. I will still check that no comment elsewhere refers to it by its old name. The comments near the reset of `m_lastPlayerState` and the backoff talk about behaviour, not the variable, so they can stay as they are.

There is nothing new to test. The existing behaviour is what a test should pin down. For each code group, the test should check the boolean returned. It should check the resulting `TSIndex` for the retryable codes. It should check the `PlayerStateTypeEnum` passed to `InvokePlayerStateChanged`, that `NetResult` holds the message, and that `PlayInfo.ddns` is formatted as code, '#', message. It should also check that a zero code copies `data.url` into `PlayInfo.url`, with an empty string when the URL is null. A clean build plus those checks should show the rename changed nothing.